When a file is opened in TrackerBox, the main window stays empty. There is no home view with the dashboard charts (top-selling titles, top vendors, sales trend), and no menu command to get back to one. The existing hook that is meant to refresh reports after an import or other data change does nothing. The wish is this: opening a file shows the home dashboard in a tab, a View menu offers a way to return to it, the charts refresh when the data changes, and the view goes away when the file is closed.

Right now OpenFile calls UpdateFileState and returns true, and nothing gets added to tabViews. The menu strip holds only File. UpdateReports on the form has an empty body, so whoever calls it after changing data gets no visible result. CloseFile already disposes and clears every tab page and closes the publisher, so any view I put in a tab is torn down with the file. The HomePage control already exists and loads its own settings from PubSettings: the date range index, the combine-vendors flag and the transaction-type string. It only needs to be hosted and told to refresh.

I'll keep a single homePage field on the form and add a ShowHome method. It returns early when Program.CurPublisher is null. It creates the page lazily, puts it in a tab, calls its UpdateReports once, and then selects the tab that is its parent. OpenFile calls it after UpdateFileState. A View menu with a Home item calls it too, so a user who has switched to another tab can come back without getting a second copy. I'm pulling tab creation into a small AddView helper (dock fill, add the page, select it) because later views will probably want the same thing. Rebuilding the page on every open or on every Home click would throw away its control state and reload its settings for no reason, so I reuse the one instance.

CloseFile has to set homePage to null after it clears the tabs. Otherwise the field still points at a disposed control, and ShowHome after the next open would select a dead parent. UpdateFileState should enable miView only while a file is open, in line with Close and Import. The form's UpdateReports becomes a null-safe forward to homePage.UpdateReports, so calling it with no file open does nothing. Separately, HomePage's transaction-type loader only ever set items to checked, which left designer defaults in place. It should assign checked or unchecked from each character so a saved setting restores exactly.

A test should build a publisher with a few titles, vendors and sales records, including one borrow, and call the form's UpdateReports. It should then find the single HomePage and check the points on the top-ten, vendor and trend charts. Next it changes the date range and the transaction types and confirms the charts follow. Finally it closes and reopens the file and checks that the saved date range and type choices come back on a fresh home page.